The start- and end-point routines in the scripting commands each evaluate a plane sketch curve at a parameter and store the result in a local named `curveEvaluation1`. There is never a second evaluation in those blocks, so the trailing "1" suggests a sibling that does not exist and makes readers hunt for it. The same pattern is repeated six times. I want these locals to have a plain, accurate name everywhere they appear. Behaviour must not change: the same point must be picked, including when the parameter is null and the curve is evaluated at 0.

Six places in this command file share one pattern. Each one first checks the input and throws an ArgumentException with "Input parameter is not a valid one" if it is bad. It then calls `planeSketchCurve.TrimmedCurve.Curve.Evaluate` with `@params.GetFirstMember().GetValueOrDefault()` and keeps the result in `curveEvaluation1`. If that result is not null, it copies its `Point` into either `startPoint` or `endPoint`, and then it breaks out before a `default:` label. Three blocks set a start point and three set an end point. Each one holds exactly one evaluation.

The problem is only the name. A numeric suffix on a local tells the reader there is probably a `curveEvaluation2`, or an earlier `curveEvaluation`, close by. No such variable exists in any of these case blocks. So the suffix is noise, and it makes the reader look for a second evaluation that is not there. Since the pattern appears six times, the confusion appears six times too. I want to rename the local to `curveEvaluation` in all six places and leave every other token as it is.

I could go further, for example by pulling the repeated evaluate-and-take-point logic into a shared helper, or by folding the null check into a null-conditional access. That would be a larger edit and it would mix a structural change with a naming fix. The null check and the assignment into `startPoint`/`endPoint` are also the parts that decide whether an existing point gets overwritten. I would rather keep them exactly as they are and do the rename alone, so the change is easy to review. The comment in the first block about a null parameter turning into 0 stays true as it is, because the call expression does not change.

The main risk with a local rename in C# is scope. Locals declared in switch sections all live in the scope of the enclosing switch block. If two of these case blocks sat in the same switch, a shared name would be a duplicate declaration. Each block here is followed by its own `default:`, so they are probably six separate switch statements. Even so, I need to check that no enclosing scope already declares a `curveEvaluation` local or parameter, and that no lambda or nested block in those methods uses that name. If one did, the rename would fail to compile, or it would shadow in a way the compiler rejects. The same check applies to any other `curveEvaluation1` that should probably be renamed as well but is not in one of these six blocks. I will search the file for it.

Nothing else depends on a local's name, so no callers, serialized formats or script-facing names are affected. The type `ICurveEvaluation`, the parameter handling through `GetFirstMember` and `GetValueOrDefault`, and the exception text all stay identical.

Tests cannot see a local rename, so the existing tests for these commands should pass without any edits. If there is no coverage yet, I would add checks that fix the observable behaviour. For each start and end variant, a valid parameter should give the point on the curve at that parameter. A null parameter should give the point at parameter 0. An invalid input should still throw an ArgumentException with the same message. When `Evaluate` returns null, the previous `startPoint` or `endPoint` value should be left as it was.